The color picker wrapper in the Max interface layer is hard to read because its names don't match what the code does. The field holding the untouched set of item colors is called m_Sender. The handler that closes the picker without applying anything is named OnSelectionChangeNoticed. Locals are called x2, pairs, dictionary, current and current2. Anyone tracing cancel or selection-change behaviour has to work out each meaning from scratch. Please rename these to say what they hold or do, and keep the comments in step. Runtime behaviour must stay exactly the same.

This class keeps two ColorMapEventArgs objects while the picker is open. m_Modifier tracks only the colors being edited. The other field is filled from NodeLookup.Find(e) and holds the full, unedited set of item colors. That second field is called m_Sender, which suggests an event source, not "the colors as they were before editing". The comments already have to explain this. The unedited set has two uses: the handler that closes the picker without writing redraws the owner with it, and SelectionChangeProcess rebuilds it. The field should be called m_Original so the code reads as it behaves.

The handler name is the bigger problem. OnSelectionChangeNoticed records the form's bounds, sets IsDisplaying to false and unbinds events. It then refreshes the owner with the unedited set, closes the picker, nulls m_Form and clears both targets. Its own summary calls it the same as confirm but without the channel write, which is a cancel. I'll rename it OnCancelColor. It is still registered through SelectionEventBinder and removed through SelectionEventUnbinder, and I'll leave those binder names alone. Which form event they actually hook probably deserves a separate look, but that is outside a rename.

The rename has to be consistent in BindEvents and UnbindEvents. Removal works by building a new delegate for the same method. If one side still pointed at the old name the build would fail. That is fine, but it means both sites must change together. The comment in the lazy form property also names the handler as one of the two places that null m_Form, so it needs updating. So does the summary on SelectionChangeProcess, which talks about dropping entries from m_Sender.

In SelectionChangeProcess I'll rename the parameter pairs to colorMap. The working dictionary becomes originalColors, and the two loop variables become originalEntry and newEntry. The logic stays the same. If m_Modifier is null the method returns early. Otherwise it unbinds events and copies the original colors through ColorMapReader. It drops keys absent from the incoming map and adds incoming keys that are missing, leaving existing entries with their stored color. Then it replaces both targets via NodeReplacer and rebinds. The new names make the asymmetry visible: originals keep their stored colors, new entries take the incoming ones. In the display path x2 becomes left, since it comes from RectLeftResolver. OnCancelColor already uses x for the same value, so I'll leave that one alone.

I'm deliberately not restructuring anything else. The duplicated bounds reads, the separate ControlRefresher2 path and the order of unbinding and closing all stay as they are. The aim is names only, so any behavioural change would be hard to review against the rename.

Tests should pin down that nothing moved. Cancelling after an edit must redraw the owner with the original colors, not the modified ones, and leave both targets null. After a cancel the next access to the form property must build a new form. A selection change must drop deselected items, add newly selected ones with their incoming colors, and keep the stored color for items that stay selected. Unbinding must actually detach the cancel handler, so a later event does not fire it twice.